In the import-file OCR review screen, lot records that share the same display name get confused with each other. If I pick the second of two identically named records and edit it, my changes are saved into the first one. The Next command also stops at the first duplicate and never moves past it. OCR output often produces duplicate labels, so this silently corrupts data and blocks review. The record I selected in the editor should be the one that receives my edits, and navigation should step through every record by position, even when display names repeat.

Right now SelectedRecordIndex is worked out by looking up SelectedOcrRecord, the display string, in OcrRecords with IndexOf. IndexOf returns the first match. So whenever two entries in OcrRecords have the same text, the index always lands on the earlier one. The doc comment on that property already admits the flaw: edits to the second duplicate commit into the first, and Next stops there. Every consumer of SelectedRecordIndex inherits the wrong position, which probably includes the save-back path and the next/previous commands. Each of those needs a quick check to confirm it goes through this property and not its own lookup.

The fix is to track the position directly and not recover it from text. LoadSelectedRecord already receives the real index and pulls _lotRecords[index]. So I'll keep a private _loadedRecordIndex field, set it there once the bounds check passes, and have SelectedRecordIndex return it. I considered making the display strings unique, for example by adding an ordinal, but that changes what the user sees and only hides the problem. Searching _lotRecords by reference equality also fails if the records are immutable and get replaced on save. SaveSelectedRecord returns a new updatedRecord, so a reference lookup would probably go stale after the first commit. A position stays valid across that replacement.

For edge cases, ClearSelectedRecord has to reset the field to -1. The out-of-range branch in LoadSelectedRecord calls it, so an invalid load ends with no selection, matching the old IndexOf behaviour of returning -1 for a null or empty SelectedOcrRecord. That keeps existing checks like "index < 0 means nothing selected" working. A real risk is any code that changes _lotRecords or OcrRecords, such as removing, inserting or reloading the list, without going through LoadSelectedRecord or ClearSelectedRecord. The stored index would then point at the wrong entry or past the end. I need to confirm those paths call one of the two. The other risk is SelectedOcrRecord being set from the UI: its setter should route through LoadSelectedRecord, which the suppress flag suggests it does. Where that setter maps a string back to an index, it may have the same IndexOf ambiguity, so that also needs a look.

Tests should build two lot records with the same DisplayName and load the second. Then edit a field, trigger the save, and assert that only the second record changed. A second test should check that Next moves from the first duplicate to the second and then beyond. A third should cover clearing or an out-of-range load and confirm that SelectedRecordIndex goes back to -1 and that commands depending on a selection become disabled.